When the update server pins a version older than the newest published release, the updater downloads only the pinned release. Installing then fails or misbehaves, because it still tries to apply the newer, undownloaded releases. The client should install exactly the server's version.

In the branch where releasesAsAppServerVersion is non-empty, the code downloads only those releases through _updateManager.DownloadReleases. It leaves _updateInfo untouched. The existing comment already names the problem. InstallUpdateAsync later hands the whole _updateInfo to ApplyReleases, so ReleasesToApply still lists newer releases whose packages were never fetched. With 1.5.0 and 2.0.0 published and the server at 1.5.0, applying probably breaks or targets the wrong version.

I could pass a filtered list into InstallUpdateAsync instead. But _updateInfo is the state that method already reads, so pruning ReleasesToApply in place with RemoveAll, keeping only entries in releasesAsAppServerVersion, keeps download and install in step. It is done before downloading, and I reword the comment to match. I still need to check whether anything else reads _updateInfo expecting the full list. A test should publish 1.5.0 and 2.0.0, update from 1.0.0 with the server at 1.5.0, and assert that app-1.5.0 holds the 1.5.0 build and exactly one install happened.